Property-change notices on the model base classes misbehave in three ways. The event processor thread keeps the process alive after the main work ends unless Shutdown is called, and the Exit hook only exists when a WPF Application is present at type initialization. A handler that throws kills the processor thread, so every later notice is silently lost. A queued notice can also crash when every subscriber unsubscribes before it runs. I want notices delivered reliably, handler failures logged rather than fatal, late notices with no listeners dropped quietly, and the process able to exit on its own.

Today RaisePropertyChanged checks PropertyChanged for null on the caller's thread and then enqueues a lambda that invokes PropertyChanged directly. That check and the invocation are separated in time: the lambda runs later on the processor thread, so if all handlers have unsubscribed in between, the invoke hits a null delegate and throws. EmptyQueue calls x?.Invoke() with no protection, so that exception, or any exception thrown by a handler, escapes ProcessQueue and ends the thread. After that the queue fills up and nothing is ever delivered again. The existing try in RaisePropertyChanged does not help, since it covers only the enqueue and the dependency pass.

I fix both at the point of execution. Inside the lambda I use PropertyChanged?.Invoke, so a notice with no listeners left is just skipped. In EmptyQueue I wrap each dequeued action in a try/catch that logs through Logger.Error, using the same "Error in NotifyPropertyChanged" text the caller-side catch uses, so the loop continues. Catching in each lambda instead would repeat the same code in every overload. The thread itself becomes a background thread, so it cannot block process exit when Shutdown is never called, which happens whenever no Application exists when the type initializes. I update the comments that describe the old foreground behaviour and the uncaught handler exceptions. The sibling model base classes have the same pattern and need the same edits.

Tests should check that a throwing handler is logged and a later property change still reaches a second handler, that unsubscribing between Set and delivery causes no error, and that the processor thread reports IsBackground.